The delegate fields behind the per-variable change events are hard to read and inconsistent. In the browse table control they are named one way, while in the form and the order-review screen they have short, meaningless names. A reader wiring or unwiring a handler cannot tell which variable a delegate belongs to without tracing it back. I want every backing delegate named after the screen variable it reports on, using one convention in all of these classes. The public event names, when events fire, and what handlers receive must not change.

Each screen variable in BowseTable_2, such as v_KL_F9_Klucz, v_KL_F8_Opis, v_KL_F7_Szuk, v_, v__1 and vs_sa_rekordy, has a property setter that compares the incoming value with the stored field. Where a format applies, the comparison is against Language.ZeroStr. If the value differs, the setter stores it, sets the matching isDirty_ flag, and invokes a delegate named handlerUpdate_<variable> with this and a null EventArgs, if anything is attached. Each variable also has a public event eventUpdate_<variable> whose add and remove accessors are marked MethodImplOptions.Synchronized and just combine into or remove from that same delegate field.

The problem is naming only. In this class the backing delegate is handlerUpdate_<variable>. In the Bowse form the same role is played by names like lbc, lbd, lbe, lbf and lbg. In the order-review code, wiring and unwiring go through lam, lan, lao, lap and similar names. Nothing in those short names connects lam to v_ZMIENNE_START, or lap to v_Stala_od. That makes the long subscribe and unsubscribe blocks hard to check by eye. A mismatch between a += line and its -= line is exactly the kind of error the existing comments warn about.

I am renaming every backing delegate to changed_<variable> and updating every reference: the null check and Invoke in each setter, the add and remove bodies of every eventUpdate_ accessor, and the field declarations themselves. The declarations probably sit elsewhere in this partial class and still need a look. I am keeping explicit accessors rather than turning these into field-like events. The accessors carry the Synchronized attribute, and the order-review code attaches to the backing delegates directly by name. Moving to field-like events would change the locking behaviour and break those direct references, which is a larger change than a rename. The public eventUpdate_ names stay as they are, so outside subscribers are not affected.

The same rename applies in the Bowse form setters, where the test changes from lbc to changed_v_KL_Drukuj and so on. It also applies in the order-review subscription and unsubscription code, where each short name becomes the changed_ name of its variable. There, for example, lam becomes changed_v_ZMIENNE_START, lap becomes changed_v_Stala_od and las becomes changed_v_jest_warunek. Each += and its matching -= must land on the same new name, or a handler stays attached after teardown. Other files not covered here probably reference these fields too. Because the old names disappear, the compiler will flag any reference I miss.

There are a few edge cases. The setters still pass null as EventArgs, and the comments saying subscribers must not read it stay accurate. The pattern of null check then invoke on the field is unchanged by the rename. Variables such as v_ and v__1 give the awkward names changed_v_ and changed_v__1. Those are still unambiguous, so I keep the mechanical mapping rather than special-casing them.

A test should check that assigning a different value to a property such as v_KL_F9_Klucz raises eventUpdate_v_KL_F9_Klucz exactly once with a null EventArgs and sets the dirty flag. Assigning the same value again, after any formatting, should raise nothing. Removing a handler through the event should stop further calls. For the order-review wiring, a test should check that after teardown, changing v_ZMIENNE_START, v_Stala_od or v_jest_warunek no longer calls BindControls or the dedicated update handlers.